Three glitches show up in play. Inspecting another part while the previous one is still gliding back leaves the first part stranded instead of at its home spot. Zooming the camera again during its return makes the view drift away from the normal view. After the bomb explodes, the timer keeps counting and could "go off" again at 0:00. Each of these should settle cleanly: parts go home, the camera comes back to its normal view, and the countdown freezes once the bomb blows.

Both ObjectInspector.InspectObject and MouseOrbit.ZoomToLocation save the current position and rotation as the place to return to. If a return coroutine is still running, that saved state is a midpoint. The previous part or camera also stops where it is, or keeps fighting the new move. The fix I prefer is to stop the running _zoomCoroutine and snap straight to the old saved spot with a zero-duration run, before saving again. I could just ignore input while a return runs, but that makes the controls feel dead. Snapping keeps things responsive and leaves the saved state correct. For the pillow, finishing the return should also leave its Rigidbody non-kinematic.

In Bomb, the explode path never stops TickDown. So the countdown keeps updating TimerText and could reach 0:00 after the explosion. I'll stop the coroutines at the start of the explosion. While I'm there, I'll pad the seconds with two digits and take the force from ExplosionForce.

In the tests, I'll pick the Blanket while the pillow is returning and check that the pillow is at home and not kinematic. I'll re-zoom mid-return and check that the camera ends at (0,0,-6). After the explosion, I'll wait 1.5 seconds and check that the timer text is unchanged.